The codebase carries redundant casts between Unity's vector and colour types, such as Vector2, Vector3, Color and Color32, in places where the conversion happens implicitly anyway. These casts make debug-drawing and positioning code harder to read. The aim is to strip them with no change in behaviour.

In this file, the ceiling and ground checks draw a debug line from mainRb2d.transform.position. The end point is built by casting the position to Vector2, adding Vector2.up or Vector2.down times groundYOffset, and then wrapping the result in an explicit cast back to Vector3. Debug.DrawLine takes Vector3 arguments, and Unity converts Vector2 to Vector3 implicitly with z set to 0. The outer cast does nothing. I drop it and keep the inner Vector2 cast, because the Vector2 addition needs it. The drawn line and the y comparisons against 36 and 0 stay the same.

The same cleanup runs across other files: DrawLine calls, Vector3-to-Vector2 assignments, and SetPosition and IsOnGround arguments. In each case the parameter or target type already triggers the implicit conversion. The Color and Color32 casts in the colour mapping need care. The lookup matches on exact Color32 values, so the implicit conversion has to resolve to the same overload. That probably holds if GetByFirst takes Color32, but it still needs a check. There is nothing new for a test to pin down. It is enough to confirm that the project compiles and the debug lines look as they did.